When a zone export includes a wall that has a WallHeight but no top points, its top-of-wall comes out wrong. The height is used as if it were an elevation, so a 4-high retaining wall whose base is at 50 ends up with a top of 4. Its labels, which sit 1.5 above the top, land near the datum instead of just above the wall. For such walls, the top should be the bottom elevation plus the wall height, with the labels placed to match. A regression test should lock this in.

In WallLabelManager, a zone wall's bottom is the lowest Z of its BottomPoints. Without BottomPoints, it is the lowest Z of the segment points. The top is the highest Z of TopPoints when those exist. Otherwise it is zoneWall.WallHeight taken as it is. WallHeight is a height, not an elevation. So whenever TopPoints are missing, the top handed to _renderer.RenderWall is just the wall's height, whatever elevation the wall stands at. For a wall standing at 50 with a height of 4, the top becomes 4, which lies below the bottom.

The fix is to set the top to bottom + WallHeight in that fallback branch and fix the comment to say so. I want to build on the bottom value already computed, not on the segment points again. That way the fallback follows BottomPoints when they are present and the segment minimum when they are not, and both ends stay consistent. The TopPoints branch stays as it is, because real measured tops should still win. A null WallType is still passed as an empty string.

The test should use an export that hits only the fallback. That means a zone export with one retaining wall of wallHeight 4, a single segment at z 50, and no top or bottom points, with wall labels plus bottom and top of wall turned on. After the export runs and idle is raised, the status should be Succeeded. The test then finds the single WALL_BLOCK_ block and gathers its MText. I expect two labels, both at Z 55.5, which is 54 plus the 1.5 offset, checked to nine places. Both should start with "BOW = 50", which shows the bottom elevation is unchanged. With the old code the labels would sit at about 5.5, so the elevation check is what catches the bug.